The progress window still labels the install steps with the old step names, but the installer's core is moving to a managed implementation whose step list names each step after what it actually does: the VC++ redistributable run once per architecture, the .NET runtime installer, the MSI, and launching Tormera. The window needs to follow the new step list so it builds against the core and each running step shows its proper text and percentage. The texts and percentages users see today should stay as they are.

Right now the window's setup registers display text and a progress value for each step: downloading the setup archive at 20, unpacking at 30, reading properties from the MSI at 33, then a step named EnterBuildDesignForMSI at 42 that borrows the VC redist text, InstallVCRedist at 45, InstallNetCoreRedist at 50, InstallMSI at 85 and RunTormeraPrimary at 100. The new core's tests already speak of InstallStep.MSI, RunVCRedistInstaller_x86, RunVCRedistInstaller_x64 and RunNetCoreInstaller, so the window's references to the old member names no longer line up with the step list that the core reports.

I map each old entry onto the step that actually runs in that slot rather than inventing new progress points. The 42 slot becomes the x86 VC redist run and the 45 slot the x64 run; both keep the same VC redist text, which is why the note about reusing that text still fits. The MSI properties step becomes UpdateMsiFile, still shown with the "update properties from MSI" string, .NET becomes RunNetCoreInstaller, the MSI step becomes MSI and the final step LaunchTormera. Keeping every percentage and resource key unchanged means the user sees the same progression as before; only the identifiers move. I considered adding new string resources for x86 and x64, but that would change what users read, and the shared text is fine for two steps that look the same to them.

Other references to the old member names, in InstallerSteps and anywhere else that switches on steps, probably need the same renaming; I still need to look through them, since a leftover name would fail the build or, worse, silently drop a step's text if mapped through something looser. The download and unpack steps keep their names.

A test worth adding for the window is that every step the core can report has a registered text and progress value, and that the progress values rise in the order the steps run, ending at 100 for launching Tormera. The step outcomes themselves, such as 3010 counting as success, and 1638 counting only for the VC redist step, are already covered by the CiceApp tests.